The small struct that `ReplyConflict` returns, holding a series' number, series count, series-wide options and per-point options, is called `LinqExtensions`. That name says nothing about what the value is and suggests some LINQ helper. Chart renderers across the render code read it everywhere. It should carry a name that says it describes a point's formatting, so the drawing code reads clearly.

Today `ReplyConflict(chartOptions, pointIndex, series)` builds a `LinqExtensions` value. It is a struct with `TestPass` (the series number), `HashSize` (the series count), and `ShortInlineI` and `LastMouseXY` (series options and the options for the requested point). A point index of -1 asks for the series-wide format. Every chart path reads those four fields and passes them straight into `TestFalseFalse` or the brush helpers. That covers line, area, bar, scatter and bubble markers, legend pens and brushes, and trendlines. Nothing about the type is LINQ-related, so the name misleads anyone reading a renderer.

I'm renaming the struct to `TPointFormat`, along with its constructor, the return type of `ReplyConflict`, and every local and parameter declared with it. That includes the abstract `UnZipCatalog` and `ParseUndefined` signatures and their overrides, so the overrides still match. The field names and behaviour stay exactly as they are; this is a type rename only. Any declaration I miss will fail to compile, so a clean build plus the existing chart rendering output checks should be enough verification.